The interop class TalvovioReadZClass is defined in a single block. Its event members cannot be supplied from another source file the way the other event-raising classes supply theirs. The class should take the events of _ITalvovioReadZEvents_Event alongside its existing methods, in line with TalvovioReadZAeClass and the rest.

TalvovioReadZClass is a ComImport class with extern methods such as Init, and it implements ITalvovioReadZ, TalvovioReadZ and _ITalvovioReadZEvents_Event. It is declared as a plain class, so its OnDataAvailable and OnDataDone events all have to live in this one declaration. The other event-raising classes, like TalvovioDeviceListClass and TalvovioDtaqChronoClass, now get their extern runtime events from a separate partial declaration in a shared events file. The event interface and its provider are also being reorganized. Because of the shared events file, this class has to be partial too, or the companion declaration will not compile. TalvovioReadZAeClass gets the same treatment.

I only change the declaration. The attributes, GUID and DispIds stay as they are. I still need to check that no event members remain in this file, because the partial part must not declare OnDataAvailable or OnDataDone a second time. A build plus a test that attaches OnDataDone through _ITalvovioReadZEvents_Event should pin this down.